The setup wizard's migration test does not cover the case where the account server refuses the account update in migration step 2. The wizard should stay at that step and offer an enabled "Try again" button, so a transient server rejection never strands or wrongly advances the user.

In the current test, once the migration reaches Version2_1_Migration_Step2, the test checks that the user's character shows as public-only and that the setup button is enabled. It then goes straight on to the character signing in again with a narrower grant. Nothing exercises running the setup jobs at that point, when the next step, the account update, fails on the server. Whether the wizard handles that failure gracefully is probably untested. I want the test to pin down that behaviour.

I will call presenter.StartSetupJobs() while the account server is set to refuse. Then I assert that appState.SetupStage is still Version2_1_Migration_Step2, and that ButtonText is "Try again" with SetupButtonEnabled true. I compare the text and the enabled flag as one tuple so a failure shows both at once. How the fake server is made to refuse still needs a look in the test setup. The existing later steps should keep working after this retry state.